Facebook login breaks whenever Facebook returns a gender string that does not name a GenderType value. The parse throws, the server login never happens, and in some places the loading overlay stays on screen. Any gender string, known or not, should let login go ahead.

Right now FacebookManager only replaces a null or empty gender with "Other". Every login path then calls Enum.Parse on that string with case ignored, and that includes this view's OnGetFacebookDataSuccess. A value such as a custom gender string matches no GenderType name, so Enum.Parse throws. The comments at those call sites say exactly this. I could wrap each of the many call sites in its own try/catch or TryParse, but that means about eight copies of the same fallback. I would rather normalise once at the source. Both places in FacebookManager that deserialize myFacebookInfo will use TryParse with case ignored, and anything that fails, null included, becomes "Other".

After that, every Enum.Parse call downstream can rely on the value, so I'm rewriting the comment here and at the other call sites to state that guarantee instead of the old throwing behaviour. The code at those sites stays as it is. A test should feed the manager null, empty, a mixed-case valid name and an unknown string. It should check that the first two and the last become "Other", that the valid name is kept, and that the login paths then parse without throwing.